The shipment tests cover releasing a shipment but never go on to the picking screens. Picking by document and picking by pick list (SAL-05) have no automated coverage. That includes registering a partial pick, closing a line's picking with confirmation, rejecting a registration with no line ticked, refusing to pick more than the line requires, and handling a request larger than the pallet holds. I want browser-driven tests that check each of these paths, both on screen and in the database, so regressions in the picking flow get caught.

Today the test class builds a shipment through DatosSalida and runs each test inside ConEmbarque, which applies some SQL changes and afterwards runs the Limpia script. Limpia deletes the shipment rows, the T4EMB2 embarque and detail, and the station 5400 rows in warehouse 1. The tests reach as far as releasing the shipment through Libera and checking the station prompts. Nothing walks into the physical-handling menu to actually pick the released shipment.

Picking by document only lists shipments whose task stays in manual process. To get there, product T4P has to be marked as picked on the PC in warehouse 1, and the cleanest way is a row in ConfiguracionSurtidoPC passed as the Cambios of ConEmbarque. ConEmbarque only handles the setup, so Limpia must also delete that row. If it doesn't, the setting leaks into every later test and changes how their releases behave. I am adding the delete for IDBodega 1 and IDProducto 'T4P' to Limpia. A shared helper then does the navigation common to the document tests: release, open "Surtido de embarques por documento" from men_IndexManejoFisico, accept warehouse 1, follow the link for T4EMB detail 1, and check for no server error after accepting and after following the link.

The first test is the happy path. The quantity box starts at 10. I register 6 with the row ticked, expect the success message, and check DetalleSalida.CantidadSurtida is 6. Then I fire the row's Cerrar event and confirm with "SI". The task in DetalleTareaSurtido should end in state 13 with 6 picked, and T4REF should no longer appear. Checking state and quantity in one concatenated value keeps it to a single query. The second test covers the guards. Registering with nothing ticked should only show "Seleccionar al menos un producto". Registering 11 of 10 should show the over-quantity message, and DetalleSalida must still have nothing picked. I wrap CantidadSurtida in Coalesce because it is probably null before any pick.

Pick lists need a task with a location assigned, which the automatic processor normally does. Instead of waiting on a background job, I construct Salida_Class as ProcesadorAutomatico and call it directly for T4EMB/1, asserting on Err. That processing probably needs a web-equipped station, so the body runs inside DatosSalida.ConEquipoWeb for station 5400. This test uses no PC setting, so its Cambios stays empty.

In the list test I first check the empty-selection guard again, then ask for 20 when pallet T4C1 holds 10. The expected outcome is that 10 get picked and the rest is refused with "Ya no hay producto disponible en la ubicacion". The task should return to state 4 so it can be redone, and DetalleSalida should reflect 10. Pinning both tables matters because the task row and the output line are updated separately, and a mismatch between them is exactly the regression I want to catch.

For the success-message asserts I use Assert.True with Aviso(N) as the failure text rather than Contains. When they fail, the dump shows the page's actual notice instead of the whole HTML. Each test begins with the EnOtroDominio guard like the rest of the class, so the tests are skipped where the domain does not fit.